The stock transfer admin page's code-behind is hard to read and review. The autocomplete web methods build lists of inventory and product entries but call them "customers" and "customerID". Several save paths use an unclear local name for a product lookup. The final lookup of the transfer record by its code is named as if it held detail rows. There is also some redundant conversion and object creation. I'd like this code to say what it means, so the next person to touch the transfer logic isn't misled. The page must behave exactly as it does today.

Today `GetProducts` and `GetProductszr` each load a large page of rows: `InventoryBll` for one and `ProductService` for the other. They map each row into an `AutoCompleteItem` with an id, a label built from name, material, spec and, for inventory, quantity and weight, and a value. The accumulator is named `customers` and the loop variable `customerID`, even though each element is a whole inventory or product model. Anyone reading the method first has to discard the word "customer". I'll rename them to `items` and `item`. The labels, values and returned list stay the same.

The id is currently wrapped in `Convert.ToInt32(customerID.id)`. If `id` on `Model.Inventory` and `Model.Product` is already an `int`, that call just returns the same value, and assigning `item.id` directly is clearer. I still need to check both model classes. If either `id` is a nullable, a `long` or a string, the direct assignment won't compile, or the meaning would shift, and the conversion has to stay. `GetProductDetailszr` already assigns `pro.id` straight to `ProductID`, which suggests an integer, but I'll confirm rather than assume.

In `GetProductDetails` and `GetProductDetailszr`, a fresh `Model.Inventory` or `Model.Product` is constructed and then immediately overwritten by `bll.GetModel(productId)`. The first object is never used. Declaring `pro` at the point of the `GetModel` call removes that dead allocation. If `GetModel` returns null, the method behaves as it did before, because the constructed instance was discarded in either case.

The save logic repeats one pattern six times, in the branches that add a new stock row. It queries `ProductService` by `pmbm`, or by `zrpmbm` on the transfer-in side, to fetch the pinyin name `pymc`. The result list is called `pimijx`, and I can't tell what that name is meant to convey. `pmList` at least says it is a product list keyed by product code. I'll rename it consistently in every copy so the blocks still read as the same pattern. Pulling these copies into a shared helper is tempting. But that is a structural change across several branches that each set different `kcb` fields from different `strs` indexes, and it belongs in its own change where it can be reviewed on its merits. Here I'm keeping to naming.

At the end of saving, the code looks up `BLL.zkb` by `zkcode` to put the record's id into `result.Sid`. The variable is `zkbmxlist`, and the "mx" reads like the detail table, but the query goes to the `zkb` table itself, which appears to hold the transfer header. Calling it `headers` matches what it holds. The `Count > 0` guard and the `ToString()` of the first id are unchanged.

All the renamed identifiers are locals. The public web method names, their parameters and the `AutoCompleteItem` and `ProductDetails` shapes stay as they are, so the page's client script and any callers need nothing. To pin this down, a test should call both autocomplete methods against known inventory and product rows and compare ids, labels and values with the current output. It should call both detail methods for a known id. It should also run a save that hits the add-new-stock branches, checking that `pymc` still gets carried over, and that `Sid` is the id of the header row matching the code.